Two tests hardcode the product name "SayItSafe". One builds the expected log file name from it, and the other expects the app data folder to end in "SayItSafe\". If the product name or folder naming changes, these tests fail even though logging and folder placement still work. The tests should check where things are placed and how the names are shaped, not a literal product name.

Right now the logger test checks that Logger.GetLogFileName() contains "SayItSafe_" followed by today's year, month and day and ".log". The picture test asserts that AssemblyHelper.AppDataDirectory ends with "SayItSafe\". Both are tied to one product string rather than to the behaviour that matters. For the log, what matters is that the file sits under Logger.LogDirectory and ends in "_year_month_day.log", so I assert exactly that with StartsWith and EndsWith. For the app data folder, what matters is that it is a subfolder of the roaming ApplicationData folder, ends with a backslash, and is strictly longer than that root. That last check stops an empty folder name from passing.

One edge case is that Environment.GetFolderPath may or may not return a trailing separator, so I trim any backslash and add one before comparing. Month and day are not zero-padded in the expected format, which matches the current check. The UserSettings test elsewhere is being reshaped in the same pass, with fixed key names and a random value, so I leave it to that.